The tray icon and its notifications are built on the Hardcodet WPF taskbar library. We want to move them to the H.NotifyIcon library, so that info and error messages still show as balloon notifications from the tray. Nothing should change for users.

In this file, ShowMessage and ShowError put a ShowNotification onto notificationQueue, passing the icon as Hardcodet's BalloonIcon.Info or BalloonIcon.Error. ShowNotification types its Icon property and constructor argument as BalloonIcon. The code that drains the queue then hands that value to ShowBalloonTip. Since the tray icon is moving to H.NotifyIcon, that Hardcodet enum no longer exists.

I considered keeping our own icon enum and mapping it to the library's type. That only adds a layer, so I'll use H.NotifyIcon.Core's NotificationIcon directly in both files and import H.NotifyIcon.Core. Other pieces have to move with this. ShowBalloonTip becomes ShowNotification. The NotifyIcon class switches to H.NotifyIcon's TaskbarIcon and needs ForceCreate, because Loaded never fires for an icon that lives outside a window. Any place that read the icon's screen position probably needs a replacement via Shell_NotifyIconGetRect, and I should still check where that is used. A test should confirm that ShowMessage queues Info, ShowError queues Error, and the queue still processes in order.